The order screen's code carries leftover noise that makes it harder to read and maintain. It casts collections that are already strongly typed, adds explicit numeric conversions and list copies that serve no purpose, and checks order-item status against a bare number 3 whose meaning the reader has to guess. The same habits show up elsewhere in the app. Please tidy this up so the intent is obvious, especially which status counts as reserved. Totals, unit counts, product IDs, the disconnected-item check, SPI folio lookup and the log text must all stay exactly as they are now.

Right now `CargarListadoPedidos` works out the order total by running `Pedidos` through `Cast<PedidoProducto>()`, converting each `Cantidad` to decimal, multiplying by `Precio` and summing. It gets the unit count the same way, formatted with N0. `IDSProducto` casts again before projecting `IDProducto`, and that result can contain repeats. In `BtnGuardar_Clicked`, the disconnected count filters items where `Estatus == 3` and `IDApartadoRemoto == 0`. When the order is saved, `RespuestaPedido.FoliosPedido` is copied with `ToList()` both before `Funciones.ObtenerFolioSPI` and before `Funciones.ObtenerFoliosSPI` for the log line.

None of this is broken. It is clutter. `Pedidos` is probably already a generic collection of `PedidoProducto`, so `Cast<PedidoProducto>()` does nothing except suggest to the reader that the collection is untyped. The `(decimal)` conversion is redundant because multiplying by a decimal `Precio` already promotes `Cantidad`. The bare 3 is the real readability problem: the only clues to its meaning are the comment above the check and that another screen labels that status "Fecha Reservado".

My plan is to remove the casts and copies and compare the status against the named value in `BaseDatosMD.PedidoEstatus`, cast to byte to match `Estatus`. I'll do the same for the status label in the detail screen so the two places can't drift apart. I won't add a local constant or a helper such as `EsReservado`. Pointing both places at the shared enumeration is enough and keeps the meaning in one spot. Before relying on it, I need to confirm that the enum member really equals 3. If it doesn't, the disconnected count changes silently.

Dropping the casts depends on the declared types, so I have to check them first. If `Pedidos` were a non-generic collection, removing `Cast` would not compile. That is fine: a compile error is visible, not a silent change. For `ObtenerFolioSPI` and `ObtenerFoliosSPI`, I need to check that they accept the type `FoliosPedido` already has, whether that is an array, a List, or an IEnumerable. Removing `ToList()` also means the helpers get the original collection instead of a copy. If either of them sorts or removes items, that would now change `RespuestaPedido`, so I need to read both before removing the copies. Also, `FoliosPedido` is read once per product without a local reservation inside the loop. Passing it directly avoids creating a fresh list on every such iteration, which is a small bonus.

The wider sweep follows the same pattern in other files. One place drops a `Cast<MensajeAlternativaDto>()` before filtering for `TipoMensaje.Busqueda`. Another drops `? true : false` on boolean comparisons. Another removes `ToString()` calls on values that are already strings, such as what `App.Persist.ObtenerValor` returns and `Usr.NumeroCliente`. Another indexes `lst[0]` directly instead of calling `ToArray()` first. Each of these relies on the declared type, so they need the same check. If `NumeroCliente` is not a string, the persisted value changes.

For tests, the screen should show the same total and the same "N0" unit count for a mixed order with fractional prices. `IDSProducto` should still return duplicate IDs when a product is added twice. The disconnected count should include only items that have the reserved status and no remote reservation, and should exclude both an item with another status and a reserved item with `IDApartadoRemoto` set. The folio lookup should still pick the same `FechaCompromiso` and `FolioPedido` for items without a local reservation. The log message should list the same SPI folios as before, and `FoliosPedido` should be unchanged after saving.